When a mission is loaded zone by zone, the weapon and shield unlocks are reset at every zone. Whatever an earlier zone of the same mission enables is lost once the next zone is parsed, so only the last zone's settings take effect. The enabled weapons and shields should build up across the zones of a mission, so that the player keeps what earlier zones unlock.

Right now `_parseItem` takes `bWeaponsEnabled` and `bShieldsEnabled` as `out` parameters and always allocates fresh arrays at the top. It sizes them from `NUM_USER_WEAPONS_TYPES` and `NUM_USER_SHIELD_TYPES`, then sets `bWeaponsEnabled[0]` to true as the default shoot. The mission loop calls it once per zone. Each call throws away the flags set by the previous zone, so the arrays end up holding only what the last zone enabled.

I switch both parameters to `ref` so the caller's arrays come in as they are. The function allocates only when `bWeaponsEnabled` is null, which keeps the first zone working. Later zones just set more flags on the same arrays. The call site in the zone loop changes from `out` to `ref` too. C# requires a `ref` argument to be definitely assigned, so I need to check where `bWeaponsEnabled` and `bShieldsEnabled` are declared before that loop. They must be definitely assigned, for instance to null, or the compiler will complain. I also need to know whether they are reset for each mission. If they are declared outside the mission loop, unlocks would carry over between missions, which is probably not intended.

The null check looks only at the weapons array and allocates both together. That holds as long as the caller treats the pair as one unit. `itemConf` stays `out` because item data really is per zone. A test should load a mission whose first zone enables a weapon and whose second zone does not, and confirm the weapon is still enabled afterwards. It should also confirm that index 0 stays true.